Vertical and horizontal colour gradients on MWSprite come out wrong whenever a world unit is not one screen pixel. The colours get squashed, stretched or clamped instead of spanning the sprite from edge to edge. The gradient should follow the sprite's real extent at any scale.

In the colour interpolation, each vertex position `v` becomes a fractional index into `m_verticalColors` or `m_horizontalColors`. It is computed as `-v.y / m_size.y` or `v.x / m_size.x`, then multiplied by the colour count minus one. The vertex coordinates are probably in world units, scaled by `m_worldUnitsPerScreenPixel`, while `m_size` looks like a pixel size. The ratio only lands in the 0..1 range when that factor is 1. At any other scale, every vertex maps to the wrong gradient stop, and the later floor and index math then picks neighbouring colours that are off.

The fix is to divide by `m_worldUnitsPerScreenPixel * m_size` on each axis, so numerator and denominator share units. I prefer this to rescaling `v` to pixels, because it keeps the change local to the two index calculations. I should still check how `m_size` and the vertices are built elsewhere, to confirm `m_size` really is in pixels. If `m_worldUnitsPerScreenPixel` could ever be zero, that would be a divide-by-zero. A test should place a sprite at a non-unit scale with two or more colours, and check that the top and bottom vertices, or the left and right ones, get exactly the first and last colours.